The field getters in these Il2Cpp wrapper classes read native pointers through a redundant detour through `void*` before dereferencing. The noise makes the accessors harder to read and review. They should dereference the `IntPtr` directly, with behaviour left exactly as it is.

In `FruitBomb`, the `explosionPrefab` and `rb` getters compute the field address as the object base plus the offset from `il2cpp_field_get_offset`. They then read the stored object pointer with `*(IntPtr*)((void*)intPtr)`. The `void*` step adds nothing, because C# converts an `IntPtr` explicitly to any pointer type. So `*(IntPtr*)intPtr` yields the same address and reads the same value. After the read, the zero check and the `Il2CppObjectPool` lookup stay as they are.

I am only simplifying the cast. I leave the address computation with its `byte*` arithmetic alone, so the scope stays narrow and the result is clearly equivalent. A similar `void*` detour appears in `AdvancedFurnuce`, `Chunk`, `CustomData`, `Entity` (in its setters) and probably other wrappers, so I clean those up together for consistency. No behavioural test is really needed beyond compiling. A read-back check that a null field still yields null and an assigned one yields its wrapper would confirm nothing shifted.